The transfer utility's main window is missing its startup code, its form-level state and most of the event handlers its controls are wired to, so the form probably cannot be built or opened. It should open with the usual tooltips on every transfer button. The recovery-file and bootloader update buttons should appear only when the program is started with -recovery, because those updates can leave a controller unusable. The Hardware Select menu should switch tabs. Help, About, the file-update window and the configuration-upgrade links should work. Closing the window should save settings and clear temporary files.

The partial class currently contains the MV-5 event methods and other transfer handlers, but nothing that sets the form up. There is no constructor, no fields for the firmware paths or temp directories, and no handlers for the menu items, links, firmware checkboxes or configuration buttons. The designer half probably references many of these by name, so I need to check its event wiring. I will provide every handler it expects with the exact names it uses, even where a handler has nothing to do yet, such as the Load event and the firmware and configuration stubs.

The constructor takes an int recovery_mode. The dangerous buttons, button_update_recovery_file and buttonUpdateC5Bootloader, are visible only when it equals 1; any other value hides them. The tooltips follow a clear pattern: upload-config, download-config, controller firmware and display-unit firmware, plus a few one-off texts. I will set them by looping over small button arrays rather than writing one call per button, because the grouping is the point and a loop makes a missing button easy to notice. The text comes from TransferUtilityMessages so the wording lives in one place.

The Hardware Select items could each get their own handler, but the designer wiring suggests one shared toolStripMenuItem_Click. I will branch on sender to choose the matching tab page. Help reads a text file next to the executable and shows it in a message box. A read failure goes through HandleException, which just shows ex.Message with the error caption; the transfer handlers can reuse it from their catch blocks. About shows the formatted version text, and clicking the logo does the same. The file-update window is created once and reused. Its closing probably only hides it, which I should confirm, because reuse depends on that. The two upgrade links warn first and open the upgrade dialog only if the user presses OK.

Closing the window saves Properties.Settings and calls Program.CleanUpTempFiles. TempFileDirectory simply forwards to Program, so the form and the cleanup share one location. The bundled firmware paths point under the Personal folder at Zaldaren Configurations, CENTURION C4 or C5, Firmware. They need to match wherever Program copies the bundled files at start; I should check Program.MoveDbFiles for that.

To identify BIN files, I will read the header the way the FTP form's manifest update does. The hardware type is a little-endian ushort at bytes 28–29 and the file id is at bytes 30–31, and both are looked up in small dictionaries. One edge case: a file must be longer than 32 bytes to be read at all. Shorter files, and codes missing from either table, both come back as "UNKNOWN" instead of throwing. The C5 part name gets its own constant because callers will compare against it. ReadAllBytes can still throw on a missing file, so callers have to handle that.

Tests should check several things. With recovery mode 0 both buttons are hidden, and with 1 both are shown, checked while the tab holding them is selected. A sample tooltip text must match the message class. Clicking the SR2.0 and MVIEW Touch SR1.0 items must select their tabs. Closing the form must delete a file placed in the temp directory. Separately, starting the executable must copy bundled C4 and C5 firmware into those document folders.